On the advanced status report, choosing Work Order or Sales Order fills the status list with some statuses listed more than once. That happens where the status enums give one value several names. Each status should appear only once so users can pick unambiguously.

In StatusReportAdvancedControl the status list is built from Enum.GetNames on QuoteStatus or ScheduledStatus, depending on m_eSearchType. GetNames returns every declared name, including aliases that share an underlying value, so one status shows up several times. Taking Enum.GetValues, casting to the enum type, applying Distinct and then ToString gives one entry per distinct value. Filtering names by hand would need knowing which alias to keep; letting ToString choose is simpler. I need to add System.Linq for Cast and Distinct. I believe the product group type combo in the editor fills from Enum.GetValues too, and it should get the same Distinct treatment.

The test should find comboBoxType and listStatus on a fresh control, select each search type, and check that the item count equals the number of distinct enum values rather than the number of names.